The "@!all:" value check in InterceptorTools.DoCheckValue should be the exact negation of "@all:". It should pass whenever at least one listed token is missing and fail only when every token is present. Its current tests cannot tell a correct negation from a wrong one.

The only negated case in the tests today is "@!all:x,y" against "abcd", which expects true. Neither token occurs in that value. An implementation that treats "@!all:" as "none of these occur" passes that check just as well as one that treats it as "not all of these occur". So the tests cannot catch the likely mistake of negating each token separately instead of negating the whole "all" result. That mistake is probably how the negated form in DoCheckValue behaves now, and I still need to confirm it there. The intended meaning is the negation of the unnegated result, matching how "@all:ab,cd" and "@all:ab,x" are already tested.

The new cases should pin down the two situations the current test misses. The first is a partial match: "@!all:ab,x" on "abcd" must be true, because "x" is absent even though "ab" is present. The second is a full match: "@!all:ab,cd" must be false. Both cases use the same value and the same plain-text mode as the existing "@all" lines, so the expected results read directly as the opposite of those lines. If DoCheckValue currently negates per token, its negated "all" branch has to be fixed so that it inverts the aggregate "all" result.